InvokeUpdateALBWebhook is a PSCmdlet with an OutputType, but PowerShell does not expose it as a command, because it has no cmdlet declaration. It should be usable as Invoke-UpdateALBWebhook, like the sibling NSX policy API cmdlets that are getting the same fix.

Today the InvokeUpdateALBWebhook class derives from PSCmdlet and carries an OutputType of ALBWebhook. It has no Cmdlet attribute, though, so when the module loads, PowerShell has no verb and noun to register it under, and the command never appears. The fix is to declare it with the standard verb Invoke from VerbsLifecycle and the noun UpdateALBWebhook. That noun matches the class name after the Invoke prefix, and it follows the pattern the dashboard and LDAP cmdlets are getting. I use the standard verb constant instead of a string literal, though the literal "Invoke" would give the same approved verb and likewise raise no unapproved-verb warning.

The two using directives for the VimAutomation Cis Core namespaces look unneeded in this file. I drop them here, as in the sibling files, but the build must still confirm that nothing in the class body relies on them. A test should check that Get-Command Invoke-UpdateALBWebhook resolves after the module is imported. It should also check that the reported output type is ALBWebhook.